The box-face and boolean-operation values this modeler uses (`FRONT` and `FUSION`) no longer match the single naming the shape wrapper exposes across all modelers. The extra drafted block should be built against the wrapper's current names. It must still select the same face and still fuse onto the body, producing the same geometry as before.

Right now this method builds `extraBox` and takes its face with `BoxFace.FRONT`. It drafts from that face along a vector of (0, 0, -bottomZSise - extraHeight), moves the result, and fuses it to `bodyShape` with `BooleanOperation.FUSION`. Other modelers use their own spellings for the same ideas, such as `BoxFace_front`, `bfTop`, `BO_UNION`, `boFuse` and `SUBTRACT`. They are all moving to one set: `eTop`/`eBottom` for faces and `eUnion`/`eCut` for operations. This file has to follow, or it stops compiling against the wrapper.

The real risk is the face mapping, not the union. `FRONT` here has to become whichever new value picks the same physical face of the box. Elsewhere `BoxFace_front` maps to `eTop`, so I map `FRONT` to `eTop`. The draft runs in -Z, so I still need to confirm that this is the face the draft should start from. `FUSION` maps directly to `eUnion`. A test should build this shape with fixed sizes and a fixed draft angle, then check that its bounding box and volume match the values from before the rename. That catches a wrong face choice.